The procedures list viewer in the configurator no longer matches the file-type names that the rest of the application uses for procedure files. Elsewhere, default (auto) procedure files and user (custom) procedure files are now tagged with new type names, and the main form already opens them that way. The viewer still uses the old names, and its language-text lookup and using directives are out of date too, so it probably no longer builds. It should build again and treat default and user procedure files the same way the main form does.

The viewer keeps one navigator page per procedure file, each holding a controlProcedureBuilder. It sorts pages by FileParameters.FileType in several places. When it collects pages to return, auto procedures go back only in service mode and custom ones always do. DecodeLanguage strips autoProcedureFileName plus an underscore from auto files and handles customProcedureFileName for custom files. The visibility toggle sets Visible from showAuto on auto pages. Creating a new file and importing one both stamp a type on the FileInformation before calling OpenAutoProcedure. All of these compare against or assign FileType.autoProcedure and FileType.customProcedure.

The main form now sets DefaultAutotestsConfig and UsersAutotestsConfig on the FilesStructure it passes to OpenAutoProcedure, and it now uses Settings with MemoryType.Files for the meter settings file. So the enum has probably been reworked around what the files hold, and the old members are most likely gone. Even if a leftover member survived, a page opened from the main form would carry the new value. Every viewer comparison against the old name would then miss it, auto pages would never be hidden or filtered out outside service mode, and DecodeLanguage would fall through to an empty name. Here the names are the whole meaning, so every comparison and assignment has to move to the new members together.

I map auto to DefaultAutotestsConfig and custom to UsersAutotestsConfig. This matches the main form's mapping and the comments already in the viewer, which say auto procedures are returned only in service mode and custom procedures are always returned. I don't want to add aliases or a translation layer in the viewer. One name per type is what keeps the main form, the viewer and the builder from drifting apart again.

The using directives need the same care. The code builds new FileParameters() and reads its nested FileType, so FileParameters looks like a class, and a using directive naming it as a namespace will not compile. The builder calls pat8xxConfigurator.lang fully qualified, which suggests pat8xxConfigurator is a type holding lang rather than a namespace. So I drop both directives and qualify the two lang.ReadString calls in the delete confirmation. The section name, keys and defaults stay exactly as they are, so the confirmation text does not change.

Other code probably still refers to the old enum members, such as the upload path or any save logic that checks the type, and that needs a look. The builder reads CurrentElement.FileInformation and only passes the path to PAT815_TestProcedures. Its behaviour shouldn't depend on the type beyond what the viewer does with it, but I'll confirm that. Edge cases: the new-file paths build the path from Path.GetTempPath() plus the file name and pass isNew true, and import copies the chosen file before setting the type from radioAutoProcedure. Both must keep the type in step with the file-name prefix that DecodeLanguage strips.

A test should open one default and one user procedure file through the main form and check what the viewer does with each. In service mode both come back, otherwise only the user file does. The auto page follows showAuto. DecodeLanguage returns the language suffix for the default file and the expected name for the user file. New and imported files should carry the type that matches the chosen radio button.